The list function whose signature says it returns the index of a value in a list does something else today. It overwrites the item at a position with the value and returns that value, which silently changes the caller's list. It also reads the arguments in a different order than the signature declares. It should search the list for the value, starting from the given position, and return the index, without changing the list.

Today Execute takes pars[1] as the value and pars[2] as the index. The signature, though, declares IndexPosition second and Value third. If the index is below item1Collection.Count, the code assigns item1Collection[index] = itemValue and returns itemValue. So the list changes in place, and the function returns the value rather than a position. Existing comments admit both problems, and rules that follow the signature pass the index where the value is expected. The cause is simply that the body does a replace instead of an index lookup.

The fix is to read pars[1] as the index and pars[2] as the value, matching the signature. The body should then return IndexOf(itemValue, index), which is -1 when the value isn't found. I'm not swapping the signature to suit the body, because the description already promises an index search. The stale comments go, and the summary should describe the search.

Some things stay as they are. Null arguments still give null, and so does an index at or beyond Count. Only the upper bound is checked, so a negative index probably still throws. Rules built around the swapped order will need a look.

Tests should pin down:
- the found index when searching from a start position;
- -1 when the value is absent;
- that the list is left unmodified.